The list-backed table classes, such as the enchant-chance wording table, each carry their own full copy of the same plumbing. That includes a length property, a ToString, Initialize, Destroy, and a LoadData loop that opens the TBL file with TableReader, parses rows, sorts and closes. The only things that really differ are how a row's columns are parsed and, for some tables, how the list is sorted after loading. We want every such table to state just those two things, so that a change to how tables load is made once rather than in every class.

Today ManageEnchantPerStringTBL derives from Singleton and implements ITable by hand. It holds a List named dicData (a misleading name for a list) and builds it in its constructor. Initialize calls LoadData("TBL", "ManageEnchantPerStringTBL"), which reads each row into minPer and stringID, sorts the list by minPer descending, closes the reader and returns true. GetData walks that sorted list and returns the first row whose minPer is at or under the chance, or null. ManageLevelupNeedPointTBL, ItemMixTBL, TeamCreatePlayerDefaultTBL and AISituationTBL repeat the same skeleton almost line for line.

I'm moving that skeleton into a shared generic base, ListTBL<TSelf, TData>. It owns lstData, length, ToString, Initialize and Destroy, plus the read loop, and it exposes two hooks: a ReadRow(string[] cols) override and an optional Loaded() override that runs after all rows are read. Each table then keeps only its column parsing, and where it needs one, the sort in Loaded. Using a virtual hook for the sort, rather than passing a comparer in, lets TeamCreatePlayerDefaultTBL simply skip it, because it never sorted. AISituationTBL also keeps a dictionary, so Destroy has to be overridable and call base.Destroy(). For this class, GetData reads lstData through Singleton<ManageEnchantPerStringTBL>.Inst, so the base probably still has to derive from Singleton<TSelf> and make lstData visible to derived code.

Two things need to hold after the change. Loaded must run after every row has been read, so the descending sort is in place before GetData is called, and the base presumably has to derive the file name from the type, as the hand-written calls used "TBL" plus the class name. The other base-class details, such as file naming, ToString format and a failed open returning false, still need checking. A test should load a small table and confirm three things: GetData returns the row with the highest minPer at or under the chance, a chance below every minPer gives null, and length equals the row count before Destroy and zero after it.